Several parts of the converter use single-letter or misleading parameter and local names: `w`, `t`, `x`, `m`, `Cx`. That makes the code hard to follow. In the image argument builder, the parameter called `args` is really an extra ffmpeg filter chain, not command-line arguments, and the joined value is just `f`. I'd like these names to say what they hold, and the scan-result data type that the radial menu consumes to sit with the other interop types. Nothing a user sees should change. Every ffmpeg command line, for every image target and every filter input, must come out byte-for-byte the same.

`GetFfmpegArgs(target, args)` takes an optional filter chain. It builds `f`, which is the chain plus a trailing comma, or an empty string when the chain is null or empty. For JPG and BMP it splices `f` in front of the format's own `-vf` filters (`format=rgba,negate,premultiply=inplace=1,negate,…`). For any other target it returns `GetFormatArgs(MediaKind.Image, target)` and, only when `f` is non-empty, appends a separate `-vf` holding the raw chain. The code works, but the names mislead. `args` reads as command-line arguments, and the comments repeat that word, so "args gets its own -vf" is confusing. I'll rename the parameter to `filters` and the local to `prefix`, and update the comments to match.

I'm keeping the same structure and not reworking the fallback. Its condition checks `prefix.Length > 0` but appends `filters`, not `prefix`, so it never picks up the trailing comma. That is correct, and I only want to rename here, not change behaviour. Null and empty input still give no `-vf` at all.

The other files get the same treatment. The shelf window's `w` becomes `paths`, `Main`'s `t` and `x` become `args` and `arg`, and `OpenPlan`'s `t`, `Cx`, `Cy` and `m` become `plan`, `x`, `y` and `tools`. `OpenPlan` takes a `ScanResult`, so I'm declaring that plain data class (Files, Kind, Targets, SourceExt, Tools, TotalBytes) in this namespace next to the format helpers. Any other declaration of it elsewhere probably needs to go so the type isn't defined twice; I still need to check where it currently lives. Callers of `GetFfmpegArgs` pass the value by position, so they should be unaffected, but named-argument call sites still need a look. A test should pin the exact output strings for JPG, BMP and a non-flattened format such as PNG, with null, empty and `scale=800:-1` filters.